The error stage holds an exit code and its own close command next to its buttons. So there are two ways to leave the installer from an error, and the exit code is kept apart from the button that really closes the app. The error stage should be just texts and buttons. Each button should decide how the installer closes and with which exit code, so the code an error ends with is set in one place.

Right now `ErrorStageViewModel` takes `ExitCode` from `ErrorStageModel` and builds `CloseAppCmd` in its constructor. That command resolves `IAppCloser` and closes with that code. `Buttons`, a dictionary of captions to commands, comes from the same model. So the exit code is stored as a separate field, and a command that can close the app is made beside the buttons rather than being one of them. The two can disagree, and nothing makes a loader set `ExitCode` for each handled exception type. I will drop `ExitCode` and `CloseAppCmd` from the view model, and `ExitCode` from `ErrorStageModel`, along with the usings they needed. Whatever the exception view loader builds for `Buttons` then has to carry the close and its code itself.

Other work follows from this. The loader that fills `ErrorStageModel` probably sets `ExitCode` today, so it has to stop and put the code into the button commands. Any view that binds `CloseAppCmd` or `ExitCode` needs a look. A journey test should start with no devices, agree to the terms, and reach the `NeitherSupportedDevicePresentNorDriverUsedByInstaller` error. It should assert there is a single button, run it, and check that the only recorded call is a close with `DeviceMissing`.